Serial port modes written to the registry under SOFTWARE\SELMERIA\COM are squeezed through a byte before being saved as a DWORD, and read back the same way. Any mode value that does not fit in a byte is silently corrupted. The full mode value should be stored and restored unchanged.

Right now the v2401 writer casts `mode` to `byte` and then to `uint` before calling `SetValue` with `RegistryValueKind.DWord`. The v2400 writer does the same, and its reader turns the stored `uint` back into a `SerialMode` by way of a `byte`. Small values such as RS422_MODE, which is 2, come through fine. But the intermediate byte truncates anything above 255, so a larger mode value would be stored wrong or read back as a different mode. The storage is already a DWORD, so the narrowing buys nothing.

The fix is to cast straight to `uint` when writing and straight from the `uint` to `SerialMode` when reading. I change the reader in step with the writers so both directions agree. Other versions' readers and writers probably need the same treatment, so I'll check them. A test should save and reload each defined mode, including RS422 as 2, and assert it comes back unchanged. It should also cover a value above 255 if the enum allows one.